In the proxy login dialog, right-clicking a field is meant to forget that one stored entry, such as the user name. Today nothing is removed, so the old value keeps coming back the next time the dialog opens. Right-click should delete exactly that entry and leave the others in place.

The current helper treats the name it gets as a subkey. It opens "SOFTWARE\\BEDI_NV\\" + key and, if that opens, calls DeleteSubKeyTree on it. The dialog's entries, though, are stored as values directly under SOFTWARE\\BEDI_NV. Reading them back with GetValue on that key finds "USER", "DOMAIN" and so on. So the subkey never exists, OpenSubKey returns null and the delete is skipped. The fix is to open BEDI_NV itself with write access, which DeleteValue needs, and delete the named value. I pass throwOnMissingValue as false so that a value that was never stored is not an error. If BEDI_NV does not exist, the null check still skips the work. Any other failure is still printed to the console and not rethrown.

A test should store all four fields through OK. It should then check that a left click changes nothing. A right click on the user field should remove "USER" while "DOMAIN" keeps "proxy.local".